The native array proxy classes, OType_PartArray among them, are declared as plain classes. That means nobody can add members to them from a separate source file without editing the wrapper itself, which is fragile. We want them extensible from companion files. Unused usings in these files should also go.

OType_PartArray is a non-partial public class over a native array. It holds a HandleRef swigCPtr and an ownership flag, and it implements IList, ICollection, INotifyList<OType_Part> and the custom construction and disposal interfaces. Because the class is not partial, any extra helpers or interface implementations have to go straight into this file. That mixes hand-written code into the proxy, and the two are hard to keep apart. The cleanest fix is to mark the class partial. Inheritance is probably not a good fit, because many of these proxies are handed around by exact type through INativeTypeProxy<T>.

The same modifier goes on the sibling array and list proxies, such as OType_Device_Camera_Array, OType_ConfigToolFeatureList and OPatternMatching_V2_TemplateArray, so they all behave alike. The using for NativeInterface.Extensions.Entities looks unused here, so I drop it, but a build needs to confirm that. Adding partial alone changes no behaviour. A test should still check that each proxy compiles and that a companion partial declaration in the same namespace merges with it.